This switch, which sorts a runtime value's type into simple kinds (false) and complex kinds (true), still uses the old type-code names such as Number, MultiValue and Presentation. It should classify using the same type vocabulary and names as the rest of the calculation code, so it compiles and agrees with them.

Right now the method switches on value.GetValueType() and matches VariantTypeCode members. Unset, Number, String, Boolean, DateTime, Guid and Decimal return false. Error, MultiValue, AppDefinedValue, ByteArray and Presentation return true. Anything else throws ArgumentOutOfRangeException. The neighbouring switches over GetValueType, such as the user-entry string conversion and the criterion parsing, are moving to VariantTypeInfo members, so this one has to follow. I can't just swap the prefix here, because the names themselves have changed: Number becomes Double and MultiValue becomes ValueList.

I keep the same split between false and true. I drop Presentation because I'm not aware of a VariantTypeInfo counterpart. If a value of that kind can still reach this method, it would now throw, so that needs a look. Int32, Empty and Reference are not listed either, and they still fall to the default. I should check whether callers can pass them in. A test should check each listed kind against its expected boolean, with Double and ValueList in particular.